The wheel radius is defined twice: once in RaceCar, which uses it to spin the wheel sprites, and once in RaceCarParameters, which uses it for the physics. If someone tunes one and forgets the other, the wheel animation stops matching the car's simulated speed. There should be one source of truth.

Right now RaceCar has its own private WHEEL_RADIUS of 0.32f. RotateWheels uses it to turn the travelled distance into a rotation angle, dividing distance by the circumference 2πr, multiplying by 360 and wrapping with % 360. RaceCarParameters keeps a separate private WHEEL_RADIUS, also 0.32f, next to FINAL_DRIVE and DRAG. Today the two values agree, but only by coincidence. The physics constant is the authoritative one, so I'll remove the copy in RaceCar and have RotateWheels read RaceCarParameters.WHEEL_RADIUS.

To make that constant readable from RaceCar, I'm widening it from private to internal rather than public. Both classes share the CyroNor.TunerLife namespace and presumably the same assembly, so internal is enough and keeps the constant off any outside API. The rotation formula and its sign stay the same. A test should check that RotateWheels over a distance of exactly one circumference, computed from RaceCarParameters.WHEEL_RADIUS, brings each wheel back to its starting angle.